Several control behaviours are off. Picking "tap" or "touch" in the control-scheme dialogue does not switch the on-screen controls: the joystick stays after choosing buttons. In level 0 the gear is not forced back to forward while the bike is airborne, though it is in later levels. The pilot-cam toast should show once, when the camera button is first tapped, and each view after that should really place the camera on the named side. Tapping the instructor should put the camera orbit back to 0. A finger that is held down, or was already down where a button appears, should not count as a click.

Today the dialogue handler for global_touch and global_tap marks the scheme as chosen, calls setTilt(false, true) and hides the dialogue, but never touches Persistent.analogue or rebuilds the controls. So ButtonsSchemeSetsTheFlags cheats by setting analogue to false before play. I want the choice itself to decide: touch means sticks, tap means buttons. After setting the flag, hideControls(false) then showControls() puts the right set up at once. The test should load level 0, wait out the hint pause, see the joystick, tap global_tap, then check that both the joystick and controldialogue are gone.

The airborne gear reset is guarded by currentLevelID > 0, which skips level 0. Lowering the bound to > -1 covers it, so GearSwitchesOnlyOnLand can run on play(0) and stop needing level 1. The level test now also checks that LevelManager.numPlays counts up on each replay. MooClick.clicked now depends on lastOverFrame being updated in LateUpdate. That means a finger resting where a button appears counts as a fresh click. It also depends on update order. I would rather read the input directly: TouchPhase.Began for touches and GetMouseButtonDown for the mouse. anyFingersOver keeps its held semantics through a shared helper. The missile test should hold that tapping fire repeatedly while too low keeps giving "Too low!".

For the camera, the test taps once up front and expects "Pilot cam activated!". Then for each view it waits 60 frames. It checks the label, orbitOffset and doFixedCam. It also checks where the camera really sits: at camPilotPoint for Pilot, and otherwise with its flattened offset from the vehicle within a dot of 0.9 of the expected side. The instructor reset to orbit 0 needs a look where instructor taps are handled; the test asserts it after one frame.